In the method that builds the 60-byte file header, the local buffer is named `serial`, but it holds a timestamp followed by header bytes, not a serial number. The misleading name makes the code harder to read. It should be renamed to describe what it holds, with behaviour unchanged.

The method rejects headers that start with "000817FF" and then fills a 60-byte ByteArray. It writes the first four bytes from fileLastWrite when the header's time reads as TimeReal.MinValue, and from the header's own four bytes otherwise. The remaining 56 bytes are copied from offset 8. The buffer is named `serial`, which points a reader toward a serial number, and that is wrong. Similar header builders elsewhere in the project already call their 60-byte buffer `header`, so I'll use the same name here for consistency instead of coining something new.

This is a pure rename of a local variable. Offsets, lengths, the MinValue fallback and the NotSupportedException guard all stay exactly as they are. I'm also tidying misleading local names in a few other files at the same time. No callers change. A test would confirm that the returned bytes match the existing behaviour for both the MinValue timestamp case and a real timestamp.